The steam vent's column height comes out wrong, or the vent fails outright, in ordinary level layouts. When more than one thing lies above the vent, the column does not reliably stop at the nearest one. When the thing it hits has no parent object, the vent errors instead of starting. A dortal above the vent in room one also needs to be handled correctly. The fireball-starts-vent tests should cover these layouts so the column height stays right. That height decides where the player can ride the steam.

The Vent helper builds room one's vent and puts one ceiling d above the ray's start, as a child of Level.Rooms[0]. That is the only thing above the vent, and it always has a parent. So the test never tests the choice between several hits. It never reaches a hit object without a parent. It never puts a dortal in room one. SteamScript casts Physics.RaycastAll upward and walks the results, but those hits come in no set order. The debug log also reads hit.collider's transform.parent without a null check. The active-room fallback passes the layer index where a layer mask is expected. I am fixing those in SteamScript, and the test has to be able to expose each of them.

Rather than add a separate fixture, I am extending Vent. It now always builds a roof at y 150, created before the ceiling so the scene lists it first. If the code takes the first hit it gets instead of the nearest, it will probably land on the roof. The ceiling "C" becomes a plain top-level box, so a hit with no parent is the normal case. A new dortal parameter, defaulting to 0, places a box tagged "Dortal" with a Dortal component in room one at that height. Only a positive value adds it, so the existing cases keep their setup apart from the roof and the unparented ceiling.

The test should pin down that the existing heights (4, 15.5, 32, 46, 86) and the Rock case's 0 still hold with the roof present. It should also check that a fireball with d of 8 and a dortal at 30 gives a column of 92 with emission on. I also need to check that the "SteamBox(Clone)" name check matches what Unity actually names instantiated copies.